In the loop that decides whether a pending lens package is optical, the boolean is named `optical`, which reads like a noun rather than a condition. It should read clearly as a predicate, to match the predicate naming used elsewhere. Behaviour must not change.

The loop computes a local boolean from three checks: `sceneSettings.UseCorrectionFile` is set, `AreaSizeMm` equals `pending.Key.Field`, and `CorrectionFilePath` matches `pending.Value.GridPath` case-insensitively. The local is named `optical`. It gates `RequireProductionUse()` and is then stored in the `ordered` tuple. The name reads like a property or a noun, so at the `if` and in the tuple it does not say at a glance that it holds the result of a test. I am renaming the local to `isOptical` in all three places it appears.

The tuple element type is probably inferred from the tuple literal, so nothing downstream needs to change. Any later code probably reads that element by an explicit name such as `Optical`, not by the local's name. I still need to check how `ordered` is consumed before I rely on that. The condition and its order stay exactly as they are. No new test is needed: existing tests of which packages require production use should keep passing unchanged.